Chart labels with the Auto compass are each positioned on their own, so they overlap one another, other labels and the plot edges. Auto labels should be arranged together so they stay clear of these, and labels that find no free spot should not be drawn.

In the label class, AutoPosition already works out the anchor and records whether it found one in the private `positioned` field. It then sets m_location, connectorPoints and connectorOffset for that label alone. The collection-level arrangement in ChartLabels has to place every Auto label against all the others. So it needs two things from each label: whether it is positioned, and a way to store the box it chose. The label should then draw the connector and itself there, and not recompute a position on its own. I add a read-only IsPositioned and a SetArrangedLocation that takes the box location, the anchor and the edge point on the box.

The offset has to stay consistent with how connectorOffset is used now, so I set it to location minus edge. connectorPoints must be indexable for 0 and 1; that still needs a check. ChartLabels will skip Draw for Auto labels and only call DrawConnector when m_size is not empty. A test should confirm that after arrangement the connector runs from the anchor to the chosen edge, and that overlapping Auto labels end up disjoint.